The code that places the seppuku rupture gash on the blade uses the unclear names `start2` and `v2` for the point where it ends up and for that point's height along the blade. A reader can't tell what these values mean, which makes the positioning and rotation math hard to follow and easy to break. Give them descriptive names. Placement and angle must stay exactly the same.

Right now the method copies `start` into `start2`. If `start` lies inside the blade shape according to `Inside`, it steps outward along `radial` in increments of `halfMax * 0.02f`. It keeps overwriting `start2` with the last point that is still inside. So `start2` is really the blade edge point nearest the original start along that ray. `v2` is that point's normalised height, `(y - bounds.min.y) / h`, clamped between 0.05 and 1. Both values then drive the tangent `tx`, the gash's local position, and its rotation from `Atan2(1f, tx)`. The trailing "2" says nothing about any of this. It reads like a leftover duplicate of `start`.

I'll rename `start2` to `edge` and `v2` to `edgeV`. That matches the existing comments, which already talk about "the blade edge" and "that height". This is purely a rename inside one method, so the values are unchanged. The clamp floor, the Pow exponent, the sign epsilon, and the loop bounds all stay as they are. I considered pulling the edge search into a helper, but that changes structure for little gain and is not what is being asked. Nothing outside this method uses these locals, so no other code needs touching. A test, if one is wanted, would pin the gash's local position and z-rotation for a start point inside the blade and one outside, and check they match before and after the rename.